The Purple Worm's third skill state reads its target's position on entry. When the worm has no target object, this throws. The skill should still run without a target, heading to a point a short way in front of the worm, so the monster doesn't break mid-fight.

Right now the entry code of PurpleWormSkillAction3State sets _prevOwnerPosition and _targetPos straight from _owner._TargetObject.transform.position. It then passes that same expression to NavMesh.SamplePosition. If _TargetObject is null, both reads dereference it and the state fails on entry. The destination is meant to be fixed once, so I only need a sensible value at that moment.

I'll first set a default destination: the owner's position plus its forward vector, scaled by 5 and GameUtil._100GridTo1PointPositionRatio. When a target exists, I overwrite it with the target's position. The NavMesh sampling then has to use _targetPos.Value instead of reading the target again, so it stays null-free and snaps whichever point was chosen. The snap still only applies within 0.01; otherwise the raw point stands, same as before. A test should enter the state with a null target and check that no exception occurs and the destination lies ahead of the worm. It should also check that with a target, the destination still equals the target's sampled position.